The home scene's robot showcase is not covered by the scripted-play tests. Today a test can reach Home, tap Play and come back, but it cannot check that Home shows one of the squad's robots by name or that the showcase's next and previous buttons step through them. We want the home round-trip test to also confirm that the showcase shows squad robots, that next moves to a different one, and that previous returns to the first. Without this, the showcase can break silently.

The existing test starts at Home, closes the daily bonus card, lists the footer, taps Play, checks that Play can't be tapped on its own scene, goes back, and asserts that Home is current again. The host now builds Home's showcase: a GamerRobotShowcase on a model, a GamerRobotNameView text called ShowcaseName, and ShowcaseNextButton and ShowcasePreviousButton wired to ShowNextRobot and ShowPreviousRobot. So the test can carry on from that final show on Home: tap next, show, tap next again, show, tap previous, show. I rename the test to say so.

The robots are shuffled, so I can't assert an exact order. I'll collect the quoted name from each "show:   ShowcaseName" line. There should be three, and all of them must belong to the squad set STRIKER, LONGSHOT, BULWARK. The first and second must differ, which holds because the squad has more than one robot. The third must equal the first. That last check is only right if the two next taps and one previous tap leave the showcase one step past the first robot. So the three readings are probably taken after the first next, the second next, and the previous, not when Home first appears. If the earlier show on Home also prints a ShowcaseName line, the count changes. I need to check this against the real output before relying on the three-line expectation.